After a player leaves a public council and lands back in the courtyard lobby, nothing checks that the council they left appears in the councils list as a rejoin entry, or that clicking that entry brings them back into the same room. We want this covered so the rejoin flow cannot silently break.

The fixture already drives full journeys against a live game server: registering in the courtyard, creating a public council, clicking named buttons, and waiting on screen state and PhotonNetwork state. Nothing yet exercises the path where a council is left and then picked again from the list. The list entry probably uses a placeholder room key, "998_000 Single Player Room", with a Name label reading "Rejoin <council> Council". I am writing only a test and leaving game code alone, so that this behaviour stays pinned down.

Timing is the tricky part. The entry may appear before Photon reports JoinedLobby, and clicking too early could fail. So the wait requires both the list item on screen and connectionStateDetailed equal to PeerState.JoinedLobby before the label is asserted. After the click, the test waits until PhotonNetwork.room is non-null, its name equals the stored council name, and the Councils screen has closed. That proves it is the same room and not a newly created one.